Every table adapter open-codes its own "open connection, ExecuteNonQuery, close" sequence, and the copies disagree. Some close a connection the caller had already opened, others test the state differently. All adapters should run their select/non-query commands through one consistent connection-handling path.

In this adapter the fill method checks whether Connection is Closed, opens it if so, and runs Adapter.SelectCommand.ExecuteNonQuery inside a try/finally. The finally closes the connection only when it was closed to begin with. The other adapters each do their own variant. HZ6 and HSJH1 test the Open flag on the command's connection and then close only on Closed. HZH1 and HZ1 compare against Open. HJ3 and HJ6 open and close unconditionally, which throws on a connection that is already open and closes one the caller owned.

I want to keep the "restore the prior state" semantics and put them in one place. So every adapter calls a shared TableAdapterCommands.ExecuteCommand with the command object, and the helper reads the command's own connection. This is better than fixing each copy in place, since the copies have already drifted. The helper's body and its other callers still need a look. A test should show that an already-open connection stays open afterward, that a closed one is closed again even when ExecuteNonQuery throws, and that the return value is passed through unchanged.